In the quick test, the question-and-answer drills do not reliably ask their questions: once a passage is drawn, it no longer yields its QA items. Separately, every random pick of the next passage can never choose the last candidate in its list. Quick-test QA drills should always ask their full set of questions, and every candidate should be able to come up.

When the QA questions are assembled, the code walks ReadData.pd to fill testList. In quick test mode, GetRandomMaterial removes each drawn entry from ReadData.pd so it isn't repeated. That means the drawn entry is probably already gone by the time the QA list is built, and the drill ends up with too few questions or none. The constructor already keeps the QA entries in allQAList, so in QuickTest I take testList from there. I keep the existing pd loop for every other mode, because removal only happens in the quick test. I prefer this to not removing from pd, since an empty pd is what ends the session.

The random picks call random.Next(Count - 1). Next's upper bound is exclusive, so the last element is never chosen, and with two candidates the first always wins. Next(Count) fixes it in levelPassages, levelAndNotReadPassages and GetRandomMaterial. Each branch is already guarded by Count > 0, so a single-element list still yields index 0. Tests should check that each quick-test QA drill gets its questions (two per drill in the fixture data). They should also check that repeated draws over two candidates eventually return both.